In PCInfo.ConstructBase the local variables that hold the player level data and the ground attack data have names that start with "get". That makes them read like method calls when they are really fetched data. I want them renamed so the method reads clearly. This is part of a wider naming cleanup, and it must not change how the damage, HP, mana or critical bases are computed.

ConstructBase fetches the level data from PlayerLevelConfig for GamePrefs.PlayerLevel and uses it to set the damage, HP and mana bases. It then fetches the ground attack data from PlayerBulletConfig for GamePrefs.GroundAttackLevel. The critical base comes from the last element of that data, through GetDamage with the level's base damage. The locals holding these are named getLevelData and getGroundAttackData, which reads like a call on a getter rather than the data it returned. I'll rename them to levelData and groundAttackData. That matches how the surrounding cleanup renames vague or misleading locals without touching behaviour.

Because these are method-local, nothing outside ConstructBase is affected. I only need every use inside the method updated: the three base assignments, the Length - 1 index and the GetDamage argument. The gun-data branch below is untouched. The logic stays identical, including the last-stage indexing, so no new test is needed. An existing check that the bases match the config values for a given level would still cover it.